The progress window's public method for stepping the bar forward is misspelled as UpdateProgresssValue, with three s's. Callers have to type the typo, and it makes the API look sloppy. The method should be callable as UpdateProgressValue, and comments should refer to it by that name.

The method steps the progress bar by one and wraps to 0 at Maximum. It is one of three functions, alongside SetProgressBarMaxValue and SetCurrentValue, that drive the bar when IsAutoUpdate is false. Its name has an extra "s". That same typo appears in the comment in the constructor and in the XML summary on SetProgressBarMaxValue. I am renaming the method and fixing both comments so they match. The body stays as it is, so the wrap-around behaviour does not change.

I could keep the old name as a forwarding alias, but that keeps the typo alive in the public surface. Since the callers are probably all inside this project, a clean rename is simpler. Every call site of UpdateProgresssValue elsewhere in the project still needs a look and has to be updated in the same change, or the build breaks. There is no new behaviour to test. A successful build confirms the rename, and existing progress behaviour, including the wrap from 9 to 0 at Maximum 10, should stay the same.